In the effective-program resolver, the variable that holds a program found in the temporary map is named `run`. That name hides what it holds and reads like a verb. Rename it so the temporary-program branch is easy to follow. Behaviour must not change. Similar naming cleanups are happening in other battle code.

In the resolver, a temporary program takes precedence over a permanent one with the same id. When the id is in `temporary`, the value comes out into a local named `run`. From it the code reads `RunLevelSourceId`. If that source has a definition, the resolver returns the source definition at its saved level (1 if none is saved), keeping the requested id and the temporary flag. Otherwise it wraps the program itself at level 1. The name `run` probably echoes `RunLevelSourceId`, but it reads as an action and does not say this is the temporary program. I'll call it `temporaryProgram` and update the three places it is used.

This is a pure rename, so the logic stays exactly as it is: the null/whitespace guard, the level lookup with its default of 1, and the `with` expression. The other variables (`source`, `sourceDefinition`, `current`, `leveled`) are already clear, so I leave them alone. Existing tests of the temporary path should pass unchanged. Those are a temporary program with a level source, one without, and a temporary program shadowing a permanent id.